Two static lookup tables of book item IDs in the profile proxy, `s_bookgetter1` and `s_bookgetter2`, are dead weight. The book-count logic lives in `GetBookNumById` and does not use them. Drop the clutter so readers aren't misled about where the book data comes from, and leave behaviour unchanged.

The class declares two static dictionaries just above `GetBookNumById`. One maps the IDs 30101–30103, 30111–30113 and 30121–30123 to 1. The other maps 30201, 30211 and 30221 to 1. `GetBookNumById` does its own `switch` on the ID string, so the tables look like leftovers from an earlier approach. Having them next to the method suggests they feed it, and that is confusing. I could wire them into `GetBookNumById` instead of the switch, but that would be a behavioural refactor with its own risks. What I want here is just cleanup, so I remove them.

Both fields are private, so nothing outside the class can reach them. I still need to search the rest of this file for any use of `s_bookgetter1` or `s_bookgetter2`. If the project compiles after the removal, that confirms there are none. No test is needed beyond checking that `GetBookNumById` returns the same counts as before, because nothing else changes.